In the two-group division tournament, the knockout stage skips the semifinals. Once the group stage ends, the game goes straight to the final check, so the player never plays a semifinal and the finalists are never decided from the semifinal teams. The final is also mislabelled: it shows "DIV Group Semi" or "DIV Group Quater" depending on which finalist slot the player holds. The player should first play their semifinal, the other semifinal should be settled automatically, and then the final should be played under a "Final" label. The knockout stage should keep running until a tournament winner is recorded.

Right now, once the league is over, the code only does more work while `final1` is empty, and then it calls `finalmatch`. That method only sets up a match if `final1` or `final2` already equals `myTeamname`. The group stage fills `semifinal1`..`semifinal4`, but in this class the finals are never derived from them, so the semifinal round is probably skipped entirely. Even when the final does get set up, `matchStr` reads "DIV Group Semi" or "DIV Group Quater" depending on the slot, though both cases are the same final.

I'll change the guard to run the knockout logic while `winner` is empty, so it runs through both rounds. I'll add a small helper that fills one final slot from one semifinal pairing: `final1` from `semifinal1` vs `semifinal3`, and `final2` from `semifinal2` vs `semifinal4`. If the slot is already filled, it does nothing. If the player is in that pairing, it clears `ischkLeagueEnd`, sets `matchStr` to "DIV Group Semi", and sets `curr_team`/`myOpp` to the other team. It also points `currentresultsetprefab` at the final slot, so the result probably gets written there. Otherwise it picks a winner with `UnityEngine.Random.Range`. `finalmatch` runs only if `ischkLeagueEnd` is still true, which means the player has no pending semifinal. Both its branches get "Final". One helper used twice is simpler than copying the logic per pairing.

Edge cases: when the player is in the first pairing, the second one is still simulated in the same pass. Once a winner exists, nothing reruns. What happens if the player is knocked out and neither final slot is theirs is left to `finalmatch`'s existing behaviour. The sibling tournament classes (`grouptour2tm`, `grouptour2tm_div1`, the U19 ones with their own labels) need the same change. A test should check that the player in `semifinal1` gets `myOpp` = `semifinal3`'s team, `currentresultsetprefab` = "final1", and `final2` filled. It should also check that the label becomes "Final" once `final1` holds the player.